The deck editor misbehaves in two ways. When the dialog closes, it runs the start logic instead of the hide logic. Auto-deck can also offer cards that have no free copies and work from stale card counts after the deck panel is emptied. Closing should clean up properly, and auto-deck should pick only cards that actually have copies free.

OnHide in UIDeckEditor calls base.OnStart() before ClearDeckPanel. That re-runs the base class's start logic on hide and skips whatever cleanup the base OnHide does. It should call base.OnHide(). I'd still check whether the base OnHide touches the stub slots that the comment says must survive until the next OnShow.

In OnAutoDeck, ClearDeckPanel empties the deck, but nothing refreshes the counts before MakeListOfAvailableLibCards reads them through GetCardsCountToShow. Calling OnCardCountChanged right after clearing probably brings those counts back in line with the now-empty deck.

MakeListOfAvailableLibCards also adds every library card, even when zero copies are free. The picking code could then draw a card it cannot place. Skipping entries whose count is not above zero fixes this inside the list builder, so each caller doesn't need its own guard. Tests should check two things. First, hiding the dialog runs the base hide path. Second, auto-deck right after a full deck picks only cards that have free copies.